The random sampling points tool's parameter set cannot express several options the sampler relies on. These are restricting sampling to selected reference features, restricting exclusion to selected features of the excluding layers, setting a randomization level, and reading per-feature point counts and minimum distances from fields. The output name and workspace are also missing. Without them the tool cannot be configured or run end to end.

The parameters class carries the point count, output path and distance units. The sampling code now reads RandomizationLevel, UseSelectedExcludedFeatures and OutputFeatureClassName from it, and these names are not on the class yet. I add two booleans for the selection choices and a double for the randomization level, meant to run 0 to 100. I also add two nullable field names for per-feature point count and minimum distance. The feature class name and its workspace I derive from OutputPath with Path.GetFileName and Path.GetDirectoryName instead of storing them separately, so they can never drift from the path. A bare name with no directory probably yields an empty workspace, so validation needs a look there.

The runner calls the tool's ExecuteAsync, but the tool's sampling entry point is now RunSamplingAsync, so I update that call. The progress steps around it stay as they are. Tests should pin down that a path with a feature dataset splits into the right name and workspace. They should also check that a RandomizationLevel of 0 places each point at its cell's centre.